When a player closes a RevMob rewarded video before it ends, the game never learns how the show turned out. The SDK does report that the user closed the ad, but the game only logs that event. Code waiting on the reward outcome is left hanging, because that outcome only arrives when the video plays to its end. The callbacks should report the close so that a rewarded show can finish as "no reward" and the game can move on.

Right now the callbacks object turns some SDK messages into observables. `incentivizedFinished` fires when a rewarded video is watched to its end. Other messages, including `UserClosedTheAd`, are only logged through `log` and dropped. The rewarded show path in the ad network provider builds its `gaveReward` future from `incentivizedFinished` alone, so the future only ever completes with true. If the user closes the video early, it never completes at all. The root cause is that the close event never leaves this class.

I'll add a subject for the close and expose it as an observable, next to the other public streams. `UserClosedTheAd` changes from a one-line logging method into a real handler that still logs and then pushes. I'll keep the payload as `Unit` and not pass `adType` through. Every other callback stream here is also `Unit`, and the consumer only needs to know that a close happened. The doc comment should say that a close before the end means no reward. The consumer then joins the finished stream mapped to true with the closed stream mapped to false, and takes the first value as the future.

There is an edge case in event order. If the SDK sends the finish before the close, the future should already hold true by the time the close arrives. That holds only if the SDK really sends them in that order, which is worth checking. The close also fires for banners and interstitials. The rewarded consumer only subscribes around its own show, so that is probably harmless. A test should check that a close pushes exactly once on the new stream, and that finish-then-close still gives true.